The update-action enum calls the detect pass by seven names (Test, Detect, Update, Upgrade, DoUpdates, DetectAndDo, DetectAndFail), all with the same value. Readers of the tenant update steps take them for different behaviours. Collapse them so the detect pass has one name and the code says what it does.

UpdateAction today is { Test, NoDetect, Do, ... } with six aliases all equal to Test. The version-30 step checks for DetectAndFail, the version-27 step checks for Upgrade, and the version-28 step checks for DoUpdates. Every one of these compares equal to Test, so behaviour is the same. The comments built on those names are wrong, though. The version-28 comment claims an "actual DoUpdates run" is switched, when in fact the detect pass is. The version-30 comment speaks of "detect-and-fail". I will cut the enum down to Detect, NoDetect and Do, and make every use the single Detect.

In this step the rule stays the same. Below 30, Detect becomes NoDetect. At exactly 30 it keeps Detect. Above 30 the step returns early. Do is left alone. Removing the aliases means any leftover use of Test or the other names elsewhere fails to compile, which is what I want. The tests need their Test arguments changed to Detect. The test that asserts all the aliases are one value goes away, since that value no longer has aliases. Existing tests keep checking detect output and the Do lookup by index.